In a customer's external codes screen (Clientes' "Códigos Externos"), the code editing does not work end to end. The article boxes for glass and spacers and the work box of a composition line offer nothing to pick from. Double-clicking a code outside pick mode does nothing. Cancelar only drops the current code's pending edit: composition lines already typed stay behind, and the list is not refreshed. Users need to pick articles and the works from the customer's price table, open a code for editing with a double-click, and have Cancelar throw away everything typed since the last Gravar.

Today the load handler fills CODIGOS_EXTERNOS_CLIENTE_CB, CODIGOS_EXTERNOS_CLIENTE_LN and MODO_CALCULO, then marks the DXF state of the grid rows. Nothing feeds the product combos (Cod_ProdComboBox, CX1ComboBox, Cod_Prod_2ComboBox, CX2ComboBox, Cod_Prod_3ComboBox) or Cod_WorkComboBox, so they have no list. The double-click handler only acts in "Pick" mode, where it closes the dialog with OK. btnCancel_Click calls CancelEdit on the header binding source and, in pick mode, sets Cancel. Everything else stays in the dataset.

For the products I fill BrirobexDataset.PRODUTOS once through its table adapter. Each of the five combos gets its own DataView over that table. If they shared one DataTable, they would share a currency manager, and choosing a glass would move every spacer box with it. Display and value are both "Codigo".

The work box is different. It should list the works of the customer's price table, the same way Documentos looks them up. So I run a parameterised query: the distinct Codigo from NEW_TRANSFORM_CB whose ID_TB_Precos is the Tb_Precos of the CLIENTES row with that Codigo_Manual. CodCliente may be Nothing, so I pass an empty string in that case, and the result is then simply an empty list rather than an error. The lists have to be bound before the CB/LN fills, so the bound values find their items when the first row is shown.

Outside pick mode, a double-click on a real row (RowIndex ≥ 0) should enter edit mode through Edita(True). This is the same state New sets up: Gravar and Cancelar on, the price group on, and the list, New and Apagar off. Cancelar has to undo the whole edit, not just the current row. I cancel the edits on both binding sources, then call RejectChanges on LN before CB. RejectChanges drops added rows, so a code added with New disappears along with its lines. Then MostraLista rebinds the grid and redoes the DXF marks, because Mono's grid otherwise keeps a stray line for a dropped new row. Finally Edita(False) restores the buttons. Rejecting changes is only safe because Gravar commits everything; anything unsaved is meant to be lost. The pick-mode Cancel result is kept.

A UI test should cover the whole flow. Press New, type a code, pick VS and FL4 from the combos, add composition lines by picking works from Cod_WorkComboBox, then Gravar. Then check the stored Cod_Work values for customer C1. It should also double-click a code, change it, and cancel, then confirm that the stored lines are unchanged and the list shows no phantom row. The test fixture's price table needs works linked to C1's Tb_Precos for the work picks to find anything.